The hammer-pot screen's score setup uses meaningless names: content1, content2 and a field called content3. The others are locals, but content3 persists between opens and feeds two labels. A reader can't tell which value goes where without tracing every line. Rename them to say what they hold: free-time text, points text and current score. Behaviour must stay exactly the same. This matches the similar cleanup happening across other UI and data classes.

Right now InitCurrentScore fills freeTimes, JiFenNum, score and score2 from locals named content1 and content2 and a class field named content3. When opPotConfigs has entries, the first local takes opPotQBean.remainFree. The second takes the third underscore-separated field of the first config's info string, and the field takes opPotQBean.score. Otherwise both labels get empty strings and the field keeps its earlier value, which is 0 on first open. Nothing is broken. The names just hide which label each value goes to, and the field looks like a throwaway even though it carries state between calls. I'm renaming the locals to freeTimesText and pointsText and the field to currentScore. I'm keeping it a field, because making it a local would reset the score to 0 whenever configs are missing. That would change behaviour.

The field is private, but other methods in the class may read or write content3. I still need to search the rest of the class and update every use, or it won't compile. The Split indexing and its IndexOutOfRangeException when the info string has fewer fields stay as they are. So do the existing comments. A test should check that both score labels show the same number and that it persists when configs are empty. It should also check that the free-times and points labels match remainFree and the third info field.